Several controller files under the DataSheetManager and TenderingSupport areas have piled up `using` directives for namespaces they no longer reference. Documents, DataSheetTemplate, localization, forms and similar namespaces are among them. These stale imports clutter the headers, raise analyzer warnings, and make the real dependencies harder to see. The headers should list only the namespaces each file actually uses, and behavior should stay the same.

This controller file in the `AlneDex.DataSheetManager.DataSheet.Controllers` namespace imports a group of namespaces that nothing in its body seems to need. They include `AlneDex.Services.Marketplace.Contracts.DataSheetManager`, `AlneDex.Services.Marketplace.Contracts.DataSheetTemplate`, `AlneDex.Mvc.Marketplace.Documents`, `AlneDex.Mvc.Community.Documents`, `AlneDex.Services.Community.Contracts.Documents` and its `.Contract` sub-namespace, `Fenlalio.CommonLibrary.DocumentsManager.Common`, `Fenlalio.CommonLibrary.ArchiveSupport.BusinessItem`, the MvcLib `Models.Common` and `Forms` namespaces, `Fenlalio.ReferenceData.Services.Contracts.LocalizationData`, and `AlneDex.BLTemplate.Services.Contracts.DataSheet`. I plan to drop those and keep the ones still in use, such as `AlneDex.Archive.Client`, `AlneDex.Mvc.Community`, `AlneDex.Services.Community.Contracts` and the `Generated` controllers namespace. The same cleanup applies to the other partial controller files and the generated TenderingSupport controller.

Removing an import is only safe if no type or extension method resolves through it. Extension methods are the edge case, because nothing at the call site names the namespace. I'll remove the candidates IDE-guided and then rebuild the whole solution, so that a wrong removal shows up as a compile error. Some controllers are partial classes split across files, and each file needs its own imports, so I check each file separately. A rebuild that succeeds with no new warnings is the real check here. Existing controller tests should pass unchanged, since behavior is untouched.